The input and output grids get their analog rows from the module's link signals only by force-casting the result to an iocbao array. That cast can fail at runtime or hide a type mismatch. The analog signal lookup should return properly typed rows, so both grids fill reliably and the compiler checks the type.

Today GetInputGridRows and GetOutputGridRows work the same way. For Analog they call module.iocj with iocahb.Input or iocahb.Output and includeInactive, then cast the result to iocbao[]. For digital they go through the local Digital helper, which already returns iocbao[]. The cast is needed because iocj probably returns a wider type. An array cast like that only succeeds if the runtime array really is iocbao[] or an array of a type derived from iocbao. If iocj builds an array of a base element type, the cast throws even when every element is an iocbao, and the compiler cannot catch it.

I'd rather fix the source than keep the cast or copy the elements here. I'll change iocj so it declares and builds an iocbao[], and then both grid methods can return its result directly. That is a change in another file, and every other caller of iocj needs a look in case it relies on the old return type. A test should check that both grids return analog rows for input and output, with and without inactive signals, and do not throw.